The startup settings code that seeds the default favorite menu items still points at menu item ids that the settings store no longer defines under those names, so it no longer matches the rest of the app. New users should start with four default favorites at the same ranks, each pointing at a menu item the app recognises today.

Today this block reads `GlobalSettings.AppSettings.FavoriteMenuItemParts` and appends four `MenuItemPart` entries: `Glance` at rank 3, `ShowTemperatureStats` at 721, `ShowHumanMilkStats` at 750 and `ShowInfantFormulaAndSolidsStats` at 751. It then assigns the list back so that the settings setter runs. The menu item ids have been reworked across the project. The daily activity menu now uses `BreastFeeding`, `BottleFeeding`, `Diaper` and `Pumping`, and the event parts code compares against `Supplement`, `MedicineCabinet` and `Pumping`. The four names used here are from the old set and need mapping to current members. I am choosing `AllFeedings`, `ManualVitalStat`, `BreastFeeding` and `BottleFeeding` as the closest matches. The ranks stay as they are, so ordering in the favorites list is unchanged.

I am writing out the full `global::FenraVel.Contracts.Services.Stores.ApplicationSettings` path rather than the short `ApplicationSettings`. Some of the other view models are getting the same treatment. Inside this namespace a bare `ApplicationSettings` could probably resolve to a different type, and the full path removes that doubt. I am keeping the reassignment of the list, because the setter is what persists the change.

One thing still needs a look: whether this path can run when the list already holds some of these ids. A test should check that, after this runs, the favorites contain exactly these four ids at ranks 3, 721, 750 and 751, and that the stored setting reflects them.